When I connect an account to the replay datafeed and place orders, nothing happens. Submitting, replacing or cancelling an order, or cancelling all orders for an account, is silently ignored and no order events are raised, so the orders never fill and strategies or manual trading cannot be tested against replayed data. Replay should behave like the simulation account. Market orders should fill at the instrument's replayed price, limit and stop orders should fill when the replayed price reaches them, and the usual order-change notifications should come through.

Today the replay datafeed's SubmitOrder, ReplaceOrder, CancelOrder and CancelAllOrders have empty bodies. The doc comment on SubmitOrder even states that these do nothing and raise no events. Initialize only stores the connection parameters, and Disconnect stops the player and sets the status to Disconnected. So replay has no order handling at all. The simulation account datafeed already fills orders against incoming prices, and that is what users expect here.

Rather than writing a second fill engine inside the replay feed, I'll have ReplayDataDatafeed own a SimulationAccountDatafeed. I construct it in the constructor with the same manager and accountConnection, and subscribe its OrderChanged to our OnOrderChanged so its order events pass through as ours. Each of the four order methods delegates to it. Initialize passes the resolved ConnectParameters on, meaning the default instance when null was given. Disconnect also disconnects it with the same isManualDisconnect flag, after stopping the player and before the status change. Composition keeps the simulation fill logic in one place.

Some things still need a look. Passing the ReplayDataDatafeedManager into the SimulationAccountDatafeed constructor has to compile, so I should check what type that constructor expects. I also need to confirm the simulation feed reads prices from the instrument's last-known quote, which the replay player updates. Otherwise fills would use live or stale prices instead of replayed ones. I also have to confirm OnOrderChanged's signature matches the event. The replay clock runs at a variable _speed, and any time-based behaviour in the simulation feed, such as order timestamps, may use wall time rather than _replayTime. That is worth checking. A test should submit a market order during replay and assert it fills at the current replayed price with an OrderChanged event raised. It should also check that a limit order stays working until the replayed price reaches it, that cancel and cancel-all raise cancellation events, and that disconnecting tears the inner feed down.